The helpers in MidiScaler have opaque names. There are A and a, and the name a is overloaded for two unrelated jobs: in-place scaling of samples and converting a linear level to dB. Call sites that use them are hard to read and easy to get wrong. Each helper should carry a name that says what it does.

MidiScaler exposes three static helpers. A(float[]) returns the peak absolute value of the samples. a(float[], float, float) scales the samples in place so that a given peak lands at levelDb, by calling ApplyGain with levelDb minus a(peak). a(float) converts a linear level to decibels using 20·log10. The two overloads of a differ only by their arguments, so inside the scaling method a(peak) silently resolves to the dB conversion, and a reader has to check the signatures to know that. I'll rename them GetPeak, Normalize and ToDecibels, which match their comments. Behaviour stays identical, including ToDecibels returning negative infinity for a zero level.

The caller that loads a wave and computes the peak before resampling needs to use GetPeak. Any callers of the old a overloads elsewhere still need a look, and the compiler will flag them. This sits alongside similar renames in related audio classes. No new test logic is needed beyond confirming the build and that the normalize output is unchanged for a known input.